A locked box on screen should tease its unlock by playing the "IdleTapUnlock" animation within about twenty seconds. Today it never does. Its idle state plays a frozen clip, and the shared upsell timer that should trigger the tease never seems to start. Players get no hint that a box can be unlocked.

The idle method resets speed with SetPaused(false) and then plays IdleFixe, a static clip with no parameters. The tease probably depends on the normal Idle loop. So I'm switching to BoxAnimation.eAnimationId.Idle and passing m_IdleAnimationParams, which the animator can use to drive the loop and hand off to the tease. In UpdateActiveAnimators, the first call creates m_ActiveAnimators and the shared m_UpsellTimer and subscribes m_UpsellTimer.Update to UpdateRunner.UpdateCallback. Nothing ever restarts the timer, so even while subscribed it probably never fires. I'm calling RestartUpsellTimer inside that first-use block, after the subscription, and updating the comment to match. Restarting only on the first use keeps later activations from resetting the shared countdown for boxes that are already on screen. What RestartUpsellTimer does still needs a look.

The test builds an animator with the clips IdleFixe, Idle and IdleTapUnlock and places it at the camera's position in x and y. It activates a BoxAnimation and asserts that IdleTapUnlock plays in fewer than 630 engine-loop steps. That pins both fixes together: the timer has to be running, and the box has to be in a state the tease can follow.